The document status enumeration has been reworded, and its cancelled and invoiced states now go by new names across the models. The code that saves a document and then updates the document it came from still uses the old names, so it no longer builds against the shared enumeration. The wanted outcome is that this save path keeps doing exactly what it does today under the new names: archive a superseded quote or order unless it is already cancelled, and mark a converted source document as billed. The integer values written to DocumentHeader.Status must not change.

When a new document points back to an associated document, this save path runs one of several UPDATE statements against DocumentHeader. Two of them set the associated row to DocumentStatus.Archive, with a RevokeReason of 'Criado novo orçamento' or 'Criado nova encomenda'. They skip rows whose Status equals the value bound to @status, which is DocumentStatus.Cancel today. The other two set MarkToUpdate=1 and move the associated row to DocumentStatus.Invoiced. All four casts go to int and are bound as Dapper parameters.

The enumeration now calls these members Canceled and Billed. It is probably shared with the new internal-document models, since InternalDocumentHeader has a DocumentStatus Status property. The old member names no longer resolve, so this file stops compiling. The fix is to use the new names in those four parameter objects: Canceled for @status in the two archive statements, and Billed for @newStatus in the two billing statements. I am keeping the SQL text, the RevokeReason strings, the Archive target and the other parameters as they are. The goal is only the rename, not any change in behaviour.

One point still needs checking. The database holds these statuses as integers, so Canceled and Billed must have the same numeric values that Cancel and Invoiced had. If the enum was renumbered as well as renamed, rows already written would be read under the wrong status. The guard Status<>@status would also stop protecting cancelled documents from being archived. I would not try to cover that by adding aliases for the old names, because two names for one value invite the same mix-up. Other files that use DocumentStatus probably need the same rename, and I should search for any that remain.

A test should save a quote and an order that point to an associated document, with the associated row once cancelled and once not. It should check that only the row that is not cancelled ends up with the Archive integer. It should also check that a billing conversion writes the same integer Invoiced used to map to, and sets MarkToUpdate to 1.